Panel event identifiers are currently reached through a nested enum, PanelEventsCenter.EventName, and the tip helper class relies on the LPE namespace import to resolve them. We want all panel event dispatching and registration across the UI scripts to go through one consistent set of event identifiers that live in the JalsaTia.Scripts namespace. The tip helpers, the loading panel and its logic must no longer depend on the outside LPE or SUIFW namespaces for this. This keeps the UI code self-contained, and tips must still open exactly as they do today.

Each static helper in this class (DataErrTip, the three OneBtnTip overloads and the three TwoBtnTip overloads) calls PanelEventsCenter.sNotifier.DispatchCmd. It passes PanelEventsCenter.EventName.PanelTipOpen and a TipPanelParam built through TipPanelParam.Get().Init with a title, message, button labels and callbacks. DataErrTip also logs an error through UnityEngine.Debug. The file begins with `using LPE;`, which is probably how these panel types, or the enum they use, get resolved today.

The need is consistency, and removing the outside namespace. Event identifiers are moving to a flat set of names in the JalsaTia.Scripts namespace, such as PanelEvents.PANEL_TIP_OPEN, PANEL_LOADING_OPEN, PANEL_LOADING_CLOSE and PANEL_LOADING_CHANGE. PanelEventsCenter.sNotifier stays as the dispatcher, so only the identifier passed to it changes. I could keep the nested enum and simply add aliases. But that would leave two ways to name the same event, and the loading panel and LoadingPanelLogic are being moved to the new names at the same time. If the tip helpers kept the old enum while the listener side registered under the new identifier, the dispatch and the registration would not match, and tips would silently never open. So every dispatch here switches to PanelEvents.PANEL_TIP_OPEN, and I drop `using LPE;` because nothing in this file should need it anymore.

The callbacks and parameters stay exactly the same in every overload. That includes the no-op lambdas `() => { return; }` used where the caller gives no action. In the full TwoBtnTip overload, cancelAct defaults to null and is passed through untouched. I am not changing how TipPanelParam treats a null cancel action; that is outside this change. The "<b>提示</b>" title and the "确定"/"取消" labels stay the same too.

Other code has to follow. The panel logic that listens for the tip event needs to call Regist and Remove with PanelEvents.PANEL_TIP_OPEN. I still need to check where that listener lives and update it. PanelEvents itself has to be defined in JalsaTia.Scripts, and its member type has to match what sNotifier's Regist, Remove and DispatchCmd accept. Any other callers of the old EventName members elsewhere need a look as well. If the old enum stays around while some code still uses it, mismatches could compile without error. Ideally it is removed once nothing references it, so the compiler can catch leftovers.

A test should confirm that calling OneBtnTip and TwoBtnTip still reaches the tip panel's open handler, carrying the expected title, message, labels and callbacks. It should also check that the sure and cancel actions fire when their buttons are pressed. A similar check on the loading panel should confirm that open, close and progress change still reach LoadingPanelLogic. That includes the back button's PANEL_LOADING_CLOSE dispatch.